Several void methods in the windowed stream wrapper (Flush, SetLength, Write, WriteByte) end with an explicit `return;` that does nothing. This is noise for readers and linters. They should read cleanly with the same behaviour, as part of a wider tidy-up.

The stream class in Zenvatro.FileManger wraps a base stream and exposes a window defined by `_begin` and `_length`. Four of its void overrides end in a bare `return;`: Flush, which just calls `_base.Flush()`; SetLength, which only sets `_length`; Write, which clamps `count` to the window, writes, and advances `_position`; and WriteByte, which grows `_length` when the base position passes the window end. In each case the `return;` is the last statement, so it does nothing except add clutter and draw analyser warnings.

I'm removing only those trailing returns and leaving every statement before them alone, including the clamping expression in Write and the length-growing condition in WriteByte. Control flow stays the same, so there are no edge cases to consider. Existing tests are enough. At most, a test could confirm that Write still clamps at `_begin + _length` and that WriteByte still extends `_length`. Other files are being tidied the same way.